The gift pack buttons on role select are labels only: tapping "超值礼包" or "特惠礼包" does nothing. The same is true of the packs on weapon select, the pet panel and the death offer. Each tap should start the pack's charge. Once the charge is paid, the pack should be granted and its button hidden, while an unbought sibling pack stays visible.

Right now the example scene builds the pack buttons with `Label` alone, so no `onClick` is attached and nothing reaches the payment flow. I want each button to charge its pack the way `DoubleGift.SmallBag` does, through `Payment.self.SetBuy` with the pack's SDK id. On success the callback grants the pack through the matching panel's `DataProcess`, calls `PlayAfterBuy` and logs the charge. A shared helper can serve role select, weapon select, the pet panel and the death panel.

To hide the bought button, I would rather not switch that button off directly. The button group's `OnEnable` probably already decides which packs are still unbought from saved state, so toggling the parent off and on reuses that rule. It should also keep the sibling pack visible.

The test for role select should pin down both sides. An unpaid tap leaves the 超值 button on and diamonds at 20. After marking 28 paid, a second tap brings the recorded charges to 28 and 28. It should then save Diamond 120 and `saveBuyCzLib` 1, hide the 超值 button, leave the 特惠 button shown, and log no errors.